The test start scene wires up the chat, but its word filter has no words in it. Nothing gets masked, and no nickname is ever refused for bad language. The scene's filter should block at least one whole word, so chat tests can confirm that an offending nickname such as "Big C r a p" is rejected.

StartScene builds the scene one piece at a time, from SettingsSoundsAndSeasons to PlayerhouseDoor, using the Add and Set helpers to fill in serialized fields by reflection. The ChatManager under managerRoot ends up with a WordFilter whose filteredWords list is never filled. That is why RegisterNickname accepts any name. I'll add a small step in the same style at the end of the setup sequence. It finds the ChatManager with GetComponentInChildren, creates one FilteredWord, sets its private "word" field to "crap" through Set, and assigns a one-item list to filteredWords. Using Set, not new public setters, keeps FilteredWord and WordFilter unchanged and matches how the rest of the scene is built.

The chat test should assert that "Big C r a p" fails registration before "Big Cat" passes. That checks the filter sees through spaced-out letters and does not hit names that are merely close. The doc comment calls it a whole word, so how matching handles spacing and word boundaries is worth a look. Any other Set fields on FilteredWord stay at their defaults.